Two cameras on compressed IPv6 addresses such as fe80::1 and fe80::2, given without a port, end up sharing one download folder, so their recordings get mixed. Each such host should get its own download folder, as full-form IPv6 hosts already do.

When building the folder name, the code splits `ConnectionData.HostName` on ':'. It treats the host as a raw IPv6 address only when there are eight or more parts. If there are more than eight, it drops the last part as a port and joins the rest. A compressed address like fe80::1 splits into only three parts, so it falls through to the other branch. That branch probably treats it as host:port and keeps only the leading segment, which is why fe80::1 and fe80::2 collide. I'll treat any name with more than two parts as a bare IPv6 address, unless it starts with '[', since bracketed forms presumably still need the other branch to strip the port. I'm keeping the existing more-than-eight rule for removing the port.

One gap remains. An unbracketed compressed address with a port appended can't be told apart from one without a port. With fewer than nine parts it is kept whole. How colons in the name are cleaned up for the folder path in that case still needs a look. The test should drive the `RiUtilityGlobal` singleton with two compressed hosts and assert that `HostDownloadFolderPath` differs. That needs usings for `ConnectionData` and `RiUtilityGlobal`.